The client can't tell the server which mails the player has read. The read-mail request message has no fields, so it serializes to nothing, and a client can only send an empty request. The request needs to carry a list of mail identifiers, as integers, under field number 1 named "ids". Both packed and unpacked encodings of that list must be readable. This matters because the mail screen cannot mark mails as read without naming them. The message must also stay interoperable with the other side of the protocol, which already expects this field.

Right now TOReadMailReq is an empty lite message. Its field-name and field-tag tables are empty, and WriteTo computes the size but writes nothing, so SerializedSize is always zero. Equals only checks the type, GetHashCode returns the type's hash, and PrintTo prints nothing. When parsing, every tag that isn't an end marker falls through to ParseUnknownField. So even if the peer sent ids, they would be treated as unknown data and dropped. The builder has no way to add data at all. The need is to give the message a repeated int32 field named "ids" with field number 1.

I'll write it the same way the generator writes other repeated fields in this codebase, rather than hand-rolling a plain List<int>. Neighbouring messages such as TOMailNotice and TOLegendChallengeRes are getting repeated message fields in the same shape. Each uses a PopsicleList backing field, frozen in MakeReadOnly, with Count/Get accessors on the message and Add/AddRange/Set/Clear on the builder. Following that pattern keeps the freeze-on-build behaviour consistent. The message exposes its list through Lists.AsReadOnly, so callers can't mutate a built instance. The builder's IdsList hands out the mutable popsicle list after PrepareBuilder.

On the wire, I'm choosing the unpacked form for output. The tag table holds 8 (field 1, varint), and WriteTo calls WriteInt32Array when the list is non-empty. SerializedSize has to match that exactly. It sums ComputeInt32SizeNoTag over the elements, then adds one tag byte per element. Field number 1 with wire type 0 fits in a single byte, so one byte per element is correct. The memoized size is reused by WriteTo, so a mismatch there would corrupt framing. On input, I accept both case 8 and case 10 and route them into ReadInt32Array. That way a peer that packs the field, tag 10 (length-delimited), is still read correctly. Dropping case 10 would silently lose data from a packing sender.

Edge cases. An empty list must still serialize to zero bytes, which the Count > 0 guard and the zero-element size loop give me. Negative ids take the full ten-byte varint under int32 encoding, and ComputeInt32SizeNoTag should account for that; I'll confirm the library does. MergeFrom appends the other message's ids rather than replacing them, which matches protobuf merge semantics for repeated fields. Equals compares element by element in order. GetHashCode XORs the element hashes, so it ignores order and cancels duplicate pairs. That is weaker but still consistent with Equals, which is all a hash needs. IsInitialized stays true, since int32 elements carry no required sub-fields.

Other pieces have to change alongside. The file needs the pbc and scg using aliases for the collection types. PrintTo should emit the list under "ids" so debug output shows it. MakeReadOnly must freeze ids_, otherwise the shared default instance could be mutated through the builder path. Whatever code sends this request probably needs updating to populate the ids. The matching .proto definition and the server side should be checked so they agree on field number 1 and the int32 type.

A test should build a request with several ids, including a negative and a large value. It should check that SerializedSize equals the actual byte length written, and that parsing the bytes round-trips to an equal message. A second test should feed a hand-built packed encoding (tag 10) and confirm the ids come back in order. It should also check that a built message's IdsList rejects modification, and that MergeFrom concatenates two lists.